The code lookup helper holds the trimmed instrument code in a variable named `code2`. That name says nothing about what it holds, yet it appears in both the call parameters and the cache key. It should carry a descriptive name so readers see at once that the trimmed value keys the cache. Behaviour must stay the same.

Right now the method checks the input and returns `RestFuncResult.Error` early in some cases. Otherwise it trims `code` into `code2`. That value becomes the only element of `aParams` and is combined with `funcName` to form the cache key. The comment already says trimming makes " ABC" and "ABC" share one cache entry. The name `code2` hides that, and it reads like a leftover second copy rather than a normalized value. I'm renaming it to `trimmedCode` because that name states the one transformation applied. I considered reassigning `code` in place, but a separate name keeps the raw argument visible above, and the cache comment depends on telling the two apart.

This is purely a rename. `trimmedCode` goes into `aParams` and the key, and `CallRestPackageFunction` is called with the same arguments. A related file gets the same kind of change: `res2` is being renamed to `tSpreadRes`. If there are existing tests, they should still confirm that padded and unpadded codes produce the same cache key and the same request parameter.